The transfer-inward summary report class is harder to read and maintain than it needs to be. Band heights are written as hexadecimal literals. The date arguments passed to the data fill are wrapped in redundant nullable constructions. The row-number handler has a name that does not say which cell it serves or when it runs. The constructor also mixes `base.` and `this.` for the same kind of access. I want the class tidied so it reads like ordinary report code that the designer would produce. The report's data, layout and numbering must stay exactly as they are.

The constructor of rptTransferInward does three things. It sets up the preview ribbon through `base.PrintingSystem`. It points the table adapter at `SqlHelper.ConnectString`. It then calls `Fill` with `new DateTime?(fromDate)` and `new DateTime?(toDate)` alongside the stock and product filters. Row numbering is done by a private method called `BindFormulaControls`, which is attached to `xrTableCell1.BeforePrint`. In the component setup, the heights of Detail, PageFooter, ReportFooter and ReportHeader are written as 0x19, 0xab, 0x74 and 0xd9. Nothing here is broken. The problem is that a reader has to decode each of these forms before they can see what the report does.

The plan is a set of purely cosmetic edits, and each one keeps behaviour the same. The hex heights become their decimal equivalents, 25, 171, 116 and 217. These are the values the designer would show, and they compare easily with the layout. The explicit nullable wrappers can go, because C# converts `DateTime` to `DateTime?` implicitly. The adapter receives the same values either way. One thing I still need to check is whether the generated adapter has another `Fill` overload that takes plain `DateTime`. If it does, dropping the wrappers could change which overload is chosen. I expect only the nullable signature exists, but I will look before relying on that.

I am renaming `BindFormulaControls` to `xrTableCell1_BeforePrint`. The old name suggests it binds several formula controls, but its doc comment and body only write a running row number into the first detail cell. The control-underscore-event form matches the designer's convention, so anyone opening the report sees right away which event it serves. The method is private, and the only reference in this class is the `PrintEventHandler` subscription, so I will update that in the same edit. I should also confirm that no scripts or resource entries refer to the old name by string. I don't expect any, but it is worth a search.

For the ribbon, I will use `this.PrintingSystem` to match the `this.` style used everywhere else in the constructor. The two only differ if this class hides `PrintingSystem` with its own member. I believe it does not, but that should be checked rather than assumed. I am not touching the comments about setting the connection string before `Fill` or about the rows being fixed at construction time. They still describe the code accurately.

I considered a larger cleanup, such as moving the fill out of the constructor so the filters could change later, or resetting the row number per group. Both would change behaviour, and the existing comments describe the current behaviour on purpose. They belong to a separate decision. This edit stays strictly about readability, so it can be reviewed simply by checking that each replacement is equivalent.

To verify, I will build the report with a known date range, stock and product and compare the output with what it produced before. The same rows should appear, band heights should be unchanged, and row numbers should keep running across groups without resetting. A light automated check could construct the report and assert the four band heights and that `xrTableCell1` still has its BeforePrint handler attached. That would catch any accidental slip in the number conversions or the rename.